The DAO classes create Acomba SDK COM objects such as Tax, Tax029, Territory, SalesRep, TaxGroup, TaxException and Project through activation by hard-coded CLSID GUIDs. That is hard to read and easy to get wrong, and the GUIDs are repeated across many files. The objects should be created directly from the interop types instead, with the same version-dependent behaviour for taxes. Unused imports should be tidied as part of this.

In this tax DAO, each tax in a group is read through either AcoSDK.Tax or AcoSDK.Tax029, depending on whether GetSDKVersion() is below 29. A single-tax lookup always uses Tax. Every one of these objects comes from Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid(...))) followed by a cast. The interop assembly exposes these coclasses as types that can be constructed, so writing new AcoSDK.Tax() or new AcoSDK.Tax029() should bind to the same CLSID without repeating the literal in each caller. The branching on version 29, the GetCard calls and the casts to the concrete type stay as they are. Only the way the object is instantiated changes. If a GUID ever diverged from the interop's registered class, it would now silently follow the interop, so I probably want to confirm the two agree.

The same pattern exists in the transaction model and in the Territory, SalesRep, TaxGroup, TaxException and Project DAOs, so I'm switching all of them at once. The using for Utilities.SQS.Responses.SyncResponses here looks unused and can go. Marshal is probably still needed elsewhere in the file, so that import stays for now, but it needs a look. Other DAOs need the AcombaService.SQS namespace, and the Project DAO needs SyncMode.FULL instead of SyncMode.Full. A test should check that both SDK version paths still return the same tax data, and that a cp of zero still returns null.